Several methods in the auth configuration code copy a value into a second local with a meaningless name and then use only the copy: `link1`, `str3`, `user1`, and a `user`/`authProvider` pair in the backchannel message handler. Readers have to trace which name holds what, and the generic names hide intent, which makes it harder to review the SAML and OAuth setup and easier to introduce mistakes. I'd like these methods to read plainly, with each value under one meaningful name, while keeping exactly the same behaviour.

Right now the certificate loader resolves `certificateLink`, either from a provided value or from the first link of an attribute value, and then immediately assigns it to `link1`. From then on only `link1` is used: for the `HasValue` check, to read `FileProtocolKey` for the dictionary lookup, and to read `Locator` when it fetches the file. In the identity provider builder, `singleSignOnUrl` falls back to `idpEntityId` when the config attribute is missing, then gets copied to `str3`, which feeds the whitespace check and `SingleSignOnServiceUrl`. The `IdentityProvider` getter copies `user` into `user1` just to pass it on. The backchannel handler's `SendAsync` fills `user` from the session or from cookies and then renames it to `authProvider` for the body-rewriting step.

None of these copies does anything. Each one is a plain assignment right after the value is settled, and the original is never touched again, so the two names always hold the same value. `certificateLink` is a nullable struct, so copying it gives an identical value. The others are references or strings. The only real cost is readability: in the SAML path the reader has to notice that `str3` is the URL after its fallback, and in the OAuth handler that `user` and `authProvider` are the same thing.

The fix is to drop each alias and use the one name that matters. In the first three methods I keep the original name (`certificateLink`, `singleSignOnUrl`, `user`), because it already says what the value is and is the one assigned upstream. In the backchannel handler I go the other way: I declare `authProvider` from the start and assign it in both the session branch and the cookie branch. That name matches the type, `AuthProviderData`, and matches how the rest of the method uses it with `GetOAuthClientId` and `GetOAuthClientSecret`. I could also have collapsed the session/cookie fallback into one null-coalescing expression, but that changes the shape of the logic more than I want in a pure rename. I also leave the repeated `GetValueOrDefault()` calls on `certificateLink` as they are rather than pulling the struct into a non-nullable local. That would add a new variable, which is exactly what I'm removing elsewhere.

On edge cases, every check has to hit the same value it did before. In the certificate method that means `HasValue`, the non-null `FileProtocolKey`, and the non-null settings dictionary, in that order. In the identity provider builder the whitespace check still runs after the fallback to `idpEntityId`, so a missing SSO URL attribute still takes the entity id. The order of the other statements stays the same, including the call to `LoadRequestSigningCertificate` before the check and computing `returnUrl`. In the handler the cookie lookup still runs only when the session lookup returns null. I'm not changing how a null result is handled afterwards in this step.

Nothing outside these methods should need to change. The locals are private to each method, and no signatures change, including `GetIdentityProvider(user, out claimsMapping)` and the `SendAsync` override.

Since behaviour shouldn't move, the tests should pin down current behaviour. With a config whose link has a file protocol key, the signing certificate should still load from that protocol. Without the key, or without settings, the method should fall through. A missing SSO URL should fall back to the entity id. Blank values should return null. In the handler, the client id and secret should be substituted from the session provider when one exists and from cookies otherwise.